Fen.CommonParent says an object on a leaf layer shares no common parent with objects on its parent's other children. That happens because the upward search stops as soon as it reaches a layer with no children. Objects on sibling or cousin layers under the same parent should count as sharing that parent. Layers with nothing in common should still be reported as unrelated.

Today Layer1HasParentLayer2 gets the children of the layer it is passed. If that array is null or empty, it returns false right away, so it never moves on to the parent. A leaf layer such as B therefore never reaches the layer that holds A1, and the existing test asserts false for A1 against B. That assertion locks in the bug. I want to run the downward loop over children only when there are some, and then always carry on upward. I prefer this to special-casing leaves in CommonParent because it fixes the shared walk that every caller uses.

The test should now say that A1 and B do share a parent. To show the search has not become too permissive, it also needs a negative case: a new top-level layer "Other" with a null parent must not share a parent with A1. Elsewhere in the same change, objects on a replaced same-name sibling layer are moved even when it has no child layers. A closed-curve seam fix also recomputes the closest point after a reverse. Neither of those is covered by this test.